Some guerrier helper methods have parameter names that are misspelled or misleading. The flag on the city-teleport and auto-blocker helpers has a vague, misspelled name. The second flag on the DNA state setter seems to describe something other than what it does. Callers should be able to tell what they pass.

In this utility class the callers use named arguments. They pass isRemberable: true to randomCityTeleport and setBloqueurAuto on the items handled in the num2/num loop. In the reset block they pass silency: false to dna_setState(DnaModes.nothing, …). isRemberable is misspelled and does not say when the position is remembered; rememberOnRttp ties it to the RTTP return that the flag probably feeds, next to bloqueurRemember. The silency name on dna_setState probably no longer matches what the flag controls, which looks like whether the state is picked at random, so aleatoire fits better. That needs confirming against the method body before I rename it.

The parameters are renamed where the methods are declared, elsewhere in the project. Because these are named arguments, every call site must change with them. I'm doing it as a pure rename, keeping each parameter's position and boolean value, so nothing should behave differently. A leftover old name fails to compile, which helps find every caller. I still need to search for callers that pass these flags by position, since the compiler won't flag those. A useful check is that the reset path still sets DnaModes.nothing with the flag false, and that the first num items are still blocked while the rest get random city teleports.